Several scripts carry redundant syntax that adds noise without meaning. Examples are extra parentheses around casts, arguments and single conditions, and multiplications by 1. The code should be cleaned up for readability while the behaviour stays exactly the same.

In GameAdScreen, each lookup of the "MUI_effect_Pulse" component on mainMenuGameAdButtonText and mainMenuGameAdButton wraps the GetComponent call in an extra pair of parentheses before the cast to MonoBehaviour. A method call binds tighter than a cast, so those parentheses change nothing. I'm dropping them. The null check and the assignments of configPulseTitle and configPulseIcon to mono.enabled stay as they are. I'm not switching to the generic GetComponent, because the string lookup probably exists so this script doesn't depend on the pulse type directly.

The same cleanup applies elsewhere. I'll remove the grouping in MenuPilots and MessageBox, the `* 1` factors in PlaneSteering, and the parenthesised literals such as `-(0.3f)` and `(150)`. In accTime, `Time.deltaTime * 1 / plane.overdrive` becomes `Time.deltaTime / plane.overdrive`, which is the same value. None of this should change behaviour. The existing tests and a quick play check that the ad button still pulses should confirm that.